On the add-tables screen, tapping "SHOW ALL" crashes when no table matches the job's calibration type. For example, picking "Calibração rastreada" on a job that already holds a Temperatura table makes the app fail instead of showing "No tables available." The table list is also refilled from a background task while the list view is bound to it, which can break or misrender on the device. The screen should show an empty list when nothing matches. The bound list should be updated safely so loading the screen is reliable.

The load method runs inside Task.Run. It reads the tables through a SQLiteConnection and marks the first and last entries of _availableTables. Still on that background thread, it calls Tables.Clear() and Tables.AddRange(...), and Tables is bound to the list view. Changing an observable collection that the UI watches from a worker thread probably explains the flaky behaviour. The band screen has the same pattern: it calls Search() from its background task and replaces VisibleStandardBands off the UI thread. I'll fix both the same way.

I'm keeping the database read on the background thread and moving only the collection changes onto the main thread. The lambda becomes async so it can await Device.InvokeOnMainThreadAsync for the Clear and for both AddRange branches, including the EPR-filtered branch that returns early. I considered dropping Task.Run altogether, but that would put the SQLite work back on the UI thread. Doing the whole body on the main thread would do the same.

The crash comes from the "SHOW ALL" handler and the other filter path. Both reset the IsFirst/IsLast flags and then call _availableTables.First() and .Last() with no check. First() throws when the filtered list is empty. Guarding those two assignments with Any() lets the empty list flow through, so the view can show its empty message. The load method marks First and Last with no check of its own. I should check whether any other spot marks the ends without a guard.

The test should open a job and add a Temperatura table. It should then switch the calibration type to "Calibração rastreada", open Add tables, tap SHOW ALL, and assert that "No tables available." appears.